Several entity classes fail on an entity that has never had AcceptChanges called. CancelChanges on such an entity empties its data, so every later property or EntityState read throws. IsPropertyChanged and HasDataChanged throw NullReferenceException instead of answering. GetHashCode throws whenever the key field (Nomer here) is still null, which breaks putting a fresh entity in a dictionary or hash set. Callers should get sensible answers on new entities. Cancelling with no snapshot should keep the current values. A new entity should count as changed. A null key should hash without throwing.

Today CancelChanges resets EntityId and calls CancelEdit, which restores or drops the binding backup. It then sets entityData to null unconditionally and only re-fills it from a clone of _originalData when a snapshot exists. With no prior AcceptChanges the entity is left with null data. The comment admits that every property and EntityState read then goes through it, so the entity is effectively broken after a harmless cancel. IsPropertyChanged and HasDataChanged both dereference _originalData directly, and their comments state AcceptChanges as a precondition. GetHashCode calls Nomer.GetHashCode() directly, relying on Nomer's NotNull rule, but nothing forces that rule to hold before the entity is hashed.

The root cause is the same in each method: the code assumes a snapshot, or a key value, that a freshly created entity does not have yet. I could add explicit guards that throw a clearer exception. I could also take a snapshot at construction. The first keeps callers crashing on ordinary use, such as binding a new row and pressing cancel. The second changes what "original" means for every entity and would hide that a new entity has unsaved data. Instead I treat "no snapshot" as meaning everything is new.

In CancelChanges I drop the unconditional null assignment. When a snapshot exists, the clone still replaces the data exactly as before. When none exists, entityData keeps whatever CancelEdit left, and I update the remarks to say the data is left as it is. In IsPropertyChanged I return true up front when _originalData is null. That is a small behaviour shift worth noting: without a snapshot, even a column not listed in the switch reports changed, while with a snapshot, unlisted columns still return false. HasDataChanged starts its accumulator as _originalData == null. Because every later term is joined with ||, a true start means no comparison ever touches _originalData, so the existing chain stays as it is. The comments about short-circuiting and about OriginalNomer and EntityState not being compared stay accurate.

For GetHashCode I hash a null Nomer as string.Empty, the same way the other fields are already handled. Nomer is probably a string, given that it fits in that conditional. A null Nomer now collides with an empty one. That is only a collision cost, and the hash still follows the current values, so the existing warning about mutating keys stays relevant.

The same pattern repeats in the sibling entity classes for TbGajiProduksi, TbTransaksiLain and TbPembelianCabang. Each needs the same four adjustments, with its own key field (IdGajiProduksi, Idtransaksi, IdTrx) made null-tolerant and its comments rewritten to drop the stated preconditions. The other generated entity classes probably share this template and still need a look to keep them consistent.

Tests should cover a new entity that has never been accepted. IsPropertyChanged should return true for every column, including one outside the switch. HasDataChanged should return true without throwing. CancelChanges should leave property values readable and unchanged from what CancelEdit leaves. After AcceptChanges the old behaviour must hold: an untouched entity reports no change, editing one field flags only that column, and CancelChanges restores the snapshot values. GetHashCode with a null Nomer should not throw and should equal the hash of the same entity with an empty Nomer.